Saving filter configurations deletes the existing settings file and then reports success even when writing the new file fails. A failed save therefore silently loses the user's settings. Callers need to learn that the write failed, and the previous settings should survive such a failure.

Serialise currently returns void. It reports any exception through ExceptionHandler.ReportSoftException with EXCEPTION_SERIALISING_ATOMIC_OBJECT and then swallows it, so a caller cannot tell whether the file was written. The filter-configuration save path makes this worse: it deletes the settings file so that CreateNew can succeed, calls Serialise, and returns true regardless. I'll make Serialise return a Boolean, true after the writer closes and false in the catch block, and keep the soft report.

I'd rather return a flag than rethrow, because other callers probably rely on the swallow-and-report behaviour and should not start getting exceptions. In the save path, instead of deleting the old file I'll move it to a ".bak" copy, first clearing any stale backup. If Serialise returns false, I'll delete any partial new file, move the backup back, and return false. On success I'll delete the backup. Tests should cover a forced serialisation failure, checking that the caller gets false and the original file is restored, and a normal save, checking that no .bak file is left behind.